The Unity Ads wrapper names its Android and iOS identifiers "place IDs", but they are Unity Ads game IDs that get passed to Advertisement.Initialize. That name invites someone to paste a placement ID there. The fields and Init parameters should be named so they say plainly that they hold the game ID for each platform.

Today UnityVideo.Init takes i_PlaceIDAndroid and i_PlaceIDIos and stores them in m_PlaceIdAndroid and m_PlaceIdIOS. It then picks one by checking whether Application.platform is IPhonePlayer, and that value becomes m_GameId, which is logged and passed to Advertisement.Initialize. So the values are game IDs, and the only thing wrong is the naming. Unity Ads also has placement IDs, used when showing an ad, so "PlaceId" can lead someone to the wrong value. I'll rename the fields and parameters to m_GameIdAndroid/m_GameIdIOS and i_GameIdAndroid/i_GameIdIOS. The signature, the platform choice and the test-ads flag stay exactly as they are.

The caller in AdsMediationManager has fields of the same misleading name that hold the "YOUR_UNITY_ADS_..._GAME_ID" placeholders, and it passes them into UnityVideo.Init. Those fields should be renamed the same way. This is a pure rename, so the build compiling and Advertisement.Initialize receiving the same ID on each platform is all there is to check.